The syllables-and-words activity and the syllable wheel activity cannot be opened today, because neither exists as a registered scene. Both should be loadable by number, right after the reading-and-writing scene, so that they are reachable and testable like the other activities.

The scene registry currently maps indices up to 8 (OkumaVeYazma) to builder methods. Unnumbered entries such as KlavyeYazma are reachable only by name. The syllable scene builders HeceVeSozcukler and HeceCarki are being written in another partial of Scenes. Until they are registered, Load(9) from the tests has nothing to build. I am giving them the next free numbers, 9 and 10, rather than registering them by name only. Their tests load by index, and their menu buttons lead back to scene 2 just as the other numbered activities do. Numbering keeps them in the same sequence.

I need to confirm that 9 and 10 are not used anywhere else, in a build list or in a GetScene/LoadScene argument. The tests should check that Load(9) gives the syllable player, with a counter starting at "1 / 8". They should also check that the menu button returns to scene 2.